The OCR helper stores the page-restricted settings in a variable called `ocrSettings2`. The name doesn't say what the variable holds or how it differs from `ocrSettings`. It should get a descriptive name so the code is easier to read, with no change in behaviour.

At present `ocrSettings2` is set to `CreateOcrSettingsForPages(ocrSettings, pageNumbers)` when a non-empty page list is given, and to `ocrSettings` unchanged otherwise. It is then passed to either the Abbyy `PerformRecognition` call or `Recognizer.PerformOcr`, depending on `OcrEngineType`. The "2" suffix hides the point that this is the set of settings actually in effect for this run. A reader could easily mix it up with the original `ocrSettings`, which sits right next to it. I'm renaming it to `effectiveOcrSettings`, which describes it whichever branch of the ternary produces it.

This is a pure rename. The engine check, both recognition calls and their other arguments all stay the same. Every use is in this block: the declaration, the engine-type check and the two call sites. All of them need to change together. Other files have the same kind of numbered-suffix names (`texts2`, `defaultValue1`), and I'm renaming those alongside this one. No new tests are needed, but the existing OCR tests, with and without page numbers, should still pass.